Clicking the bookmark gutter in an unsaved "NonameN" editor fails, and so does any debugger lookup that walks the open tabs while such a tab is present. Breakpoints in other, saved files then cannot be matched to their editors. Unsaved editors should toggle bookmarks like any other, and their presence must not disturb stops in other files. A few smaller faults should go too. A type nested in an earlier subtree is reported missing. A registry key is left open. The quick-info state stays stuck when the debugger returns no value.

TryToggleBookmark builds its file key with new Uri(ActiveMdiChild.Text).LocalPath, and FindEditorByFileName does the same for every editor tab. For a saved file the tab text is an absolute path, so this works. An unsaved tab's text is a bare name like "Noname1", and Uri probably rejects that as a relative string with a format exception. The gutter click fails for that tab. Any search through MdiChildren also fails as soon as the query reaches it, even when the wanted file is another tab. So one unsaved editor breaks breakpoint navigation everywhere.

I want to keep Uri.LocalPath as the single way paths are normalised. Breakpoints are stored and compared under that form, so I only make the input absolute first with System.IO.Path.GetFullPath. An unsaved tab then resolves to a path in the working folder. That is a stable key, so toggling and removal (which matches on file and line) still agree. I could special-case "Noname" names or catch the exception instead, but that would leave unsaved editors unable to hold bookmarks. It would also scatter the naming rule around. Rooted paths pass through GetFullPath unchanged, so saved files keep their keys. The doc comments on both methods should say this.

There are three small fixes while I'm here. IsTypeExist assigns each child subtree's result to result, so a true found under an early node is overwritten by a later false. OR-ing the results keeps it. The registry key that shapesFolder refers to is read once and never closed. I close it right after GetValue, because valueFolder is all that is used afterwards. In the quick-info callback, isQuickInfo is cleared only inside the non-null branch, so a null e.Result leaves it set. Clearing it before the check fixes that. Elsewhere, the relative-path helper appends a final segment even when nothing remains past the common root. Adding a unit also needs to pick up the project node's XML namespace, so that the Compile entry lands in the project's namespace.

Tests should pin down three things. The first is opening a new unsaved editor and clicking its gutter twice without an error. The second is that breakpoints set afterwards in a saved file still list exactly their own lines. The third is that adding a unit to an unloaded project writes a plain Compile Include entry.